The generated Invoke-PatchTier1FloodProtectionProfileBindingMap cmdlet, along with its sibling profile-binding cmdlets, is not registered as a PowerShell cmdlet under its expected verb and noun. Users need to call it as Invoke-PatchTier1FloodProtectionProfileBindingMap, so it has to be discoverable and invocable under that name.

The class InvokePatchTier1FloodProtectionProfileBindingMap derives from OpenApiInvokeCmdlet and declares an OutputType of void. It carries no PowerShell Cmdlet attribute, so PowerShell probably does not see it as a cmdlet with a verb-noun name. It also imports EvteTo.Sdk.OpenApi.Cmdlets.Binding, which this class apparently no longer uses. The simplest fix is to add the fully qualified System.Management.Automation.Cmdlet attribute with verb "Invoke" and noun "PatchTier1FloodProtectionProfileBindingMap", so the noun matches the class name without its prefix. I fully qualify the attribute to avoid adding another using directive, and I drop the unused Binding import.

The same gap exists across the other PolicyGatewayProfileBindingApi cmdlets, including the Tier0 and Tier1 flood-protection and session-timer patch and update variants, so each one gets the same treatment. A test should import the module and check that Get-Command resolves each expected Invoke-* name. It should also confirm that OutputType stays void for the patch cmdlets.